When an SvgUseElement carries both an href and an xlink:href attribute, setting its reference updates only xlink:href. The href attribute keeps pointing at the old target, so the document contains two conflicting references. Assigning a reference should leave every existing reference attribute pointing at the new target.

Today the setter first rejects any reference type other than ID or Url. It then looks up XLinkHref. If that attribute is missing, it creates or reuses Href and writes the value there. If it exists, it writes only to xlink:href. That is right when the element has exactly one of the two attributes. When it has both, href is left behind with the old value. A renderer that prefers href would then show the old target, even though the clone is dropped afterwards so ResolveReference clones again.

My fix is to treat the two writes as independent. Href gets written when xlink:href is absent or when an href already exists, and xlink:href gets written whenever it exists. I'm not going to remove the stale attribute, because the comment says an existing xlink:href is updated in place, and deleting one would change how the element serializes. Tests should cover the href-only case, the xlink-only case (no href gets created), the case where both exist (both get updated), and the case where neither exists (a single href is written).